The remark model carries a flag the subtitle editor uses to hide a remark from the board and collapse its row. That hiding behaviour is no longer wanted, so the leftover state and its change notification should go. The model stays lean and clear about what rows actually track.

The model has a private scriptHidden field behind a ScriptHidden property. It is marked JsonIgnore, so it is never saved. Its setter returns early when the value is unchanged; otherwise it stores the new value and raises PropertyChanged so a row binding can collapse the row. Nearby members such as the speaker-name hidden state and the re-display pass count are separate and stay untouched. Because the flag is runtime-only, dropping it changes nothing in persisted JSON and needs no migration.

I am removing the field and property outright rather than leaving a no-op stub, since a stub would keep inviting bindings to a flag that means nothing. What still needs a look: the subtitle editor code that sets ScriptHidden, and any XAML binding or converter that collapses rows on it. Those would probably break the build or fail to bind quietly. A test should check that rows stay visible while the editor is active and that serialization output is unchanged.